The command that moves the selected signal right-and-down in the double function/signal control is still bound to the old UWP signal-grid view model. The two signal grids that feed the double control are moving to the newer Fentatia signal-grid view model. This command has to take and hold that newer view model type for both grids, or the command can no longer be wired to those grids. What it does stays the same, and so does the double view model it reports to.

MoveRightDownCommand currently stores two UwpSignalGridViewModel fields, _uwpSignalGridViewModelFirst and _uwpSignalGridViewModelSecond, and its constructor takes them alongside a UwpFunctionSignalDoubleViewModel. The comment says the first grid is stored but not used. The sibling command SwitchCommand and the grid's own DoubleClickCommand and PressDeleteCommand are all being moved to FentatiaSignalGridViewModel, which MoveLeftUpCommand and MoveRightUpCommand already take. This command has to match them. Otherwise whatever builds these commands would have to hand over two different grid types.

I'll keep this narrow. I change the field and constructor parameter types to FentatiaSignalGridViewModel and keep the existing field and parameter names. Renaming them to a fentatia prefix, as MoveLeftUpCommand does, would make the change bigger for no behavioural gain. The double view model stays UwpFunctionSignalDoubleViewModel, which the other Move commands are also settling on. I add a using for FENTATIA.UI.Controls.FentatiaSignalGridV2. I keep FENTATIA.Model.Interfaces in a new position, mirroring the sibling files. I also add an alias that binds ICommand to System.Windows.Input.ICommand. That alias probably matters because one of the imported namespaces may expose its own ICommand and make the name ambiguous; I still need to check which one. The UwpSignalGridV2 using stays for now, since other types from it may still be referenced.

The body uses the second grid's selected item and collections. So I need to confirm that FentatiaSignalGridViewModel exposes the same members under the same names. Whoever constructs MoveRightDownCommand, probably the double view model, must now pass the new type. A test should pin down that moving right-down still shifts the second grid's selected signal and that CanExecute still responds to selection changes.